When a non-member converts a PDF to pictures and the conversion stops partway, the pages converted so far, plus the page it stopped at, should still be saved as the output PDF. Today that partial PDF does not come out as expected.

Inside the page loop, once `IsValidated` is False and `B` passes half of `PDF.Pages.Count`, or `GetPrintingInfos.Abort` is set, the code branches. In video mode (`CmbPdfConvertTo.SelectedIndex = 5`) it leaves the loop with `Exit For`, so the clips made so far are still joined into the output video. In the other modes it adds the original `PDF.Pages(B)` to `PDFBuffer` and then jumps to `RNext`. I still need to check where `RNext` lands. Probably it skips the code after the loop that writes `PDFBuffer` out, or it keeps iterating. Either way, the partial PDF is not produced the way the video path is.

I will replace the jump with `Exit For`, so the PDF modes stop exactly as video mode does and fall through to the normal save after the loop. I also need to confirm whether anything else still jumps to `RNext`, and whether that label can go. The test should use a four-page source. It should check that the output has four pages: pages 1 to 3 as 612×792 images with no text, and page 4 kept as the original page with its text intact. It should also check that the source file is left unchanged. I will update the comment as well.